The timing code in the load tool names its measured interval `t1sec`. That reads like a seconds value or a copy of the start time `t1`, but it is really a TimeSpan covering start to finish. The variable should get a clear name so the timing logic is easy to follow.

There are two places that time work. One is the per-thread render step: it calls `engine.Render` and prints "Thread ... Finished". The other is the top-level `processFile` run, which prints "Took ... seconds". Each takes `t1` and `t2` from `DateTime.Now` and stores `t2 - t1` in a TimeSpan called `t1sec`. The name is confusing. It hints at seconds and at `t1` itself, when the value is a duration and the seconds are only read later through `TotalSeconds`. I'll rename both to `elapsed`. Each is a local in its own scope, so the two renames don't collide.

This is a pure rename. The format strings, the `TotalSeconds` calls and the Console output all stay the same, so behaviour does not change. I could also have switched to Stopwatch, but that would change the timing method and goes beyond a naming fix. There is nothing new for a test to check. A build and a quick run, with output compared to before, are enough.